The custom-control tests currently build a throwaway setup form by hand: a bare ProcItemForm with a group panel holding a NumericBox, CheckBoxEx, ComboBoxEx and an unbound box under made-up idents such as "gain", "reverse" and "kind". Passing them proves only that the controls work on a toy layout, not on a setup form that actually ships. I want the same checks (read on load, write-back, unbound boxes left alone, StopChangeEvent holding back code writes) run against the real 058 Defect_UI.NormalForm for unit 2, opened the way its Main opens it, so a regression in that form's wiring fails the tests.

Today a shared helper sets ProcItemForm.Initialize.unitNo to UNIT, creates a plain ProcItemForm, and adds a GroupPanel with four controls built in code. Three are bound with DataType UnitData and UnitNo -1 to "gain", "reverse" and "kind". The fourth has DataType None and ident "gainFree". The tests seed unit data, show the form, assert that the bound controls picked up the values and the free one stayed at 0, then change everything and check what reached the unit store. The StopChangeEvent test reuses that helper and the "gain" ident.

What this leaves out is every property, name and load step the real form sets up. If NormalForm binds a control to the wrong ident, forgets UnitNo -1, or loads in a different order, the synthetic form still passes. I would rather open Defect_UI.NormalForm itself, after setting the unit number the way its entry point does, and look up its controls by name with a recursive Controls.Find. The names I need are numJudge, chkMeasArea and cmbUpper. This beats mirroring the designer settings in test code, which would just be a second copy that drifts.

Before showing the form I seed every ident it reads on load: checkMeasurementType 1.0, criteriaValue 120, measArea 1, upperDefect 3 and lowerDefect 0. The form probably branches on checkMeasurementType, so leaving it unset could change what is visible or enabled. The expected load state is numJudge 120, chkMeasArea checked and cmbUpper at index 3. After setting numJudge to 200, unchecking chkMeasArea and picking index 5 on cmbUpper, the store should hold criteriaValue 200, measArea 0 and upperDefect 5. lowerDefect should stay 0, so changing the upper limit does not spill into the lower one. Whether the form links those two combos anywhere is something I still need to check.

The unbound box case becomes stricter. Instead of its own ident, the free NumericBox gets the same ident as a bound control, "criteriaValue", with DataType None and MaxValue 999. It has to be added to the form before Show, so the helper takes an optional extra control and adds it ahead of showing. The test then shows that DataType None alone keeps the box out of binding. It must read 0 on load even though criteriaValue holds 120, and writing 55 to it must leave the store at 200, the value numJudge wrote.

The StopChangeEvent test moves to numJudge. With the store seeded at 120, setting the value to 9 while StopChangeEvent is true must leave criteriaValue at 120 and raise no ValueChanged. Once the flag is cleared, setting 8 must write 8 and raise the event exactly once. Because the helper now shows the form itself, the tests no longer call Show, but they still close it inside the Using block.

One edge case is the name lookup. Controls.Find with searchAllChildren returns every match, and the lookup takes the first, so it depends on the designer names being unique on the form, which they should be. If a name is renamed, indexing into an empty result fails loudly, which is fine for a test. The test project has to reference the Defect_UI assembly. Any other test still calling the old helper must be moved over or the build breaks.